Reading the power-failure time, bootloader or BSP description throws a NullReferenceException on a device whose platform registry key does not exist. These properties should report no value rather than crash, so callers can query system information on any device.

Each getter calls Registry.GetValue on PLATFORM_REG_KEY_NAME with "" as the default and immediately calls ToString on the result. The default only applies when the key exists but the named value is missing. If the key itself is absent, GetValue returns null, so ToString throws. Bootloader and BSP then propagate that exception. LastPowerFailure fails too, before it ever reaches its String.IsNullOrEmpty check.

The smallest fix is to coalesce the GetValue result with an empty string before calling ToString. That gives the missing-key case the same result as a missing value. Bootloader and BSP then return "", and LastPowerFailure takes its existing empty-string path. I prefer this over wrapping each getter in try/catch, which could hide other failures. It also avoids a new helper for three one-liners. Other getters in the file that follow the same pattern probably need the same treatment and still need a look. A test should run with the key absent and confirm that none of these properties throw, that Bootloader and BSP return an empty string, and that LastPowerFailure behaves as it does when the value is empty.